The potion pickup message vanishes almost at once instead of staying readable, and pressing q away from the chick still advances the player's dialogue state to its next step. The message should stay up for about two seconds, then clear, and a stray q press should leave the dialogue step unchanged.

In `potion`, the pickup branch sets `say.text = hi[0]` and then sets `o = 1` right away. `Update` clears `say.text` whenever `o == 1` and never resets `o`, so the text is probably gone by the next frame. Instead of a timestamp check in `Update`, I'll start a small coroutine that waits two seconds and then sets `o`. `Update` then clears the text and sets `o` back to 0, so it doesn't keep wiping later messages. This needs `System.Collections` for `IEnumerator`. The test should check that the potion message is on screen right after pickup and empty after a two-second wait.

In `Dialogue`, `p = 2` runs after the conditional block, so a coroutine that skips the chick-line branch still moves `p` forward. Moving the assignment inside that branch, after its two-second wait, ties the step to the line actually being shown. The test should press q before reaching the chick, wait, and assert `p` is still 0.